In the loop that writes parameter values onto the duplicated joist type, the local variable has an unclear name that says nothing about what it holds. Give it a plain, descriptive name so the conversion and inch-to-foot scaling are easier to read. Behaviour must stay exactly the same.

For each key/value pair, the code converts the value with Convert.ToDouble into a local called double_0. Unless the key contains "Joist Girder", it divides that number by 12.0. It then passes the number to clsGlobals.SetValueParameter together with newFs.GetParameters(keyValuePair.Key). The name double_0 only repeats the type. Anyone reading the comments about the divide-by-12 fit to Revit's feet-based lengths has to map that odd name back to "the parameter value" in their head.

I'm renaming the local to value. It is declared and used only inside this one loop body, so the rename touches three spots and nothing else. The catch that relies on Convert.ToDouble throwing for non-numeric input, the "Joist Girder" test and the 12.0 divisor all stay exactly as they are. A test only needs to confirm the output is unchanged: a non-girder value of 30 is still written as 2.5, and a girder value is written as-is.